The numeric-only text boxes let letters through once Shift has been pressed, which is exactly what happens when someone types a capital letter. Both the whole-number box and the decimal box should keep accepting only digits and their allowed separators, whatever modifier key was last held.

The existing tests drive each box with a Press helper: the key is raised as the control would raise it, and any key the control does not handle is typed at the caret. Through that path a minus is refused, a backspace is let through, and the decimal box keeps a single comma. Letters still get in after a Shift key-down, though. My guess is that the filter notes the modifiers seen in OnKeyDown and then skips its check on the next character when Shift is set. That part of the control still needs a close look before I change it, because whatever I do there must not stop digits from being accepted afterwards.

For the tests I add a HoldShift helper. It calls the protected Control.OnKeyDown through reflection with Keys.Shift | Keys.A, which is the same key-down a capital A produces. After that, typing "1A2" into the whole-number box and into the decimal box without a minus must leave exactly "12". That pins two things at once: the letter is rejected, and the digits on either side of it still go through.